The refund path in the sale service is hard to read. In RefundProduct, the one-element list of details is called `dddd` and the collected memos are called `memolist`. In the method that attaches memos to their details, the filtered list is called `listTemp`. Sibling methods elsewhere use equally vague names such as `tempList`, `sale`, `t` and `sql1`. I'd like these locals to have names that say what they hold, so that whoever touches refunds or memo attachment next can follow the flow. Behaviour must stay exactly as it is.

RefundProduct wraps the billItemInfo in a saleDetailInfo and puts it in a one-element list called `dddd`. It calls InsertDetail and returns -1 on a negative result. It then copies the new ID back to item.DetailID and builds `memolist` by stamping MasterID and DetailID onto each memo from detailInfo.SaleMemoList. It aborts again if InsertMemo fails. The later loading code filters memoList per detail into `listTemp` and appends those memos to detail.SaleMemoList. Nothing here is broken; the names just hide the intent. `dddd` in particular makes the ordering comments (ID available only after insert, the inner loop reading detailInfo because the list has exactly one element) harder to trust.

I am renaming only. `dddd` becomes `refundDetails`, `memolist` becomes `refundMemos`, and `listTemp` becomes `detailMemos`. I'm using `detailMemos` because the sibling service code is getting the same treatment, with `tempList`/`sale`/`t` becoming `detailMemos`/`memo`/`memo` and `sql1`/`sort` becoming `maxSortSql`/`maxSort`, and shared vocabulary helps. I'm tempted to fix the inner loop to iterate `detail.SaleMemoList` instead of `detailInfo.SaleMemoList`. I'm leaving it alone: it is a behavioural question, not a rename. The existing comment already records the single-element assumption, so I only update it to say `refundDetails`. The lambda parameter in FindAll is already `memo`, and the following `foreach (var memo ...)` scope doesn't clash with it, so no conflicts arise. The Chinese comments stay.

Since the behaviour shouldn't move, a test should pin down the refund flow. A failing InsertDetail returns -1 with no memo insert. On success, item.DetailID equals the inserted row's ID, and every memo carries that MasterID and DetailID. Loading should attach each memo only to the detail whose ID matches. A compile plus these checks should confirm the rename is purely cosmetic.